When the configurator prints its command-line help from a console, the output can go missing or the program can hang. Help text should reliably reach the parent console window. This should hold even when console window information comes back empty or zero.

Right now the help path calls GetStdHandle(-11) for the standard output handle first, and only then calls AttachConsole(-1) to attach to the parent process's console. A GUI-subsystem process probably has no valid console output handle before attaching, so the handle we go on to write through is likely stale or invalid. I'll move the attach ahead of the handle lookup so that hConsole refers to the parent console's output.

The fill loop that steps back one row per wrapped window width also needs a guard. It subtracts screenInfo.srWindow.Right from fillLen while fillLen exceeds it. If the screen-buffer query fails or reports a Right of zero, that subtraction never shrinks fillLen and the loop never ends. I'll run the loop only when Right is positive, so a bad query skips the row adjustment instead of hanging. A negative Right would loop forever too, so a positive check is the right test. Tests should cover a zero-width window, help from a real console, and the 250-character path example that moves back 2 rows.